The MVVM resource factories that build bar and ribbon controls, such as BuildSplitButton, bracket each control's setup by casting it to ISupportInitialize to call BeginInit and EndInit. These casts and the System.ComponentModel import are noise. The factories should call the controls' initialization methods directly and drop the unused import, with no change in behavior.

BuildSplitButton creates a BarSplitButton and casts it to ISupportInitialize to call BeginInit. It then binds each property to the DataContext and casts again to call EndInit before returning it. The sibling factories for menu items, backstage tabs, buttons, toolbars, footer, launcher button and group follow the same pattern. The cast is probably only there from a time when the method could only be reached through the interface. The control types now probably expose BeginInit and EndInit publicly, so the cast is redundant, and System.ComponentModel is used for nothing else in these files.

The main risk is a different overload being picked. If a control declares its own public BeginInit that does not implement the interface method, a direct call would bypass the initialization bookkeeping, so I need to confirm the public members are the ones behind ISupportInitialize. Each BeginInit must still be paired with one EndInit. A test should build each factory's control and check that IsInitialized is true afterward and that the bindings resolve against a DataContext.